The house scene that the test harness builds can't be played from one night through to the next. The door has no key, so on the night it should be locked there is nothing to collect that opens it. After a night is won, nothing shows the player a way on to the following night. The debug keys and the debug panel have no werewolf to spawn, and the panel itself doesn't exist. Slappy's gaze point also sits too low on him. Tests that play the nights end to end need all of this working in the scene.

Right now the house builder wires up the hall, the door, Slappy and two nights. The first night and the second each get their own events, and the second opens the door after 30 seconds. That is enough for the single-night tests. It is not enough to play a full progression. The door has no keyName, and nothing in the hall collects as a key. No NextNight object exists for the victory flow to reveal. No werewolf monster exists, and no ProgressionDebug panel either, so the debug paths have nothing to act on. The Slappy gaze placeholder sits at y 1 on the monster. I'm raising it to 2.2 so looking at "Slappy Gaze" lands at his head.

I'll put the new wiring in one helper, called at the end of the builder. It takes the player, the hall, the door, the corner node as a lair, and both nights. The key is a Collectible of type "key", active only on night 1, with a short collect time. The door gets keyName "key" so collecting it opens the locked door.

For the way on, I'll make one NextNight target parented to the player, 1.5 in front, and start it inactive. I want a single object rather than one per night. Each night needs to hide it as the night starts and show it a few seconds after victory. So I'll insert a disable event at index 0 of every night's nightEvents and append an enable event to victoryEvents. Inserting at the front matters: the object must be hidden before any other first-frame event runs. Otherwise a restart or a later night could start with the way on still showing from the previous victory.

The debug panel is a canvas with ProgressionDebug on it. I'll fill its private fields through Scenes.Set. The options panel starts hidden behind a show/hide button and holds the spawn-wolf and quit buttons. The werewolf is added at the corner node so the spawn has a real monster.

Some other fixes should land alongside this, since playing the nights will hit them:
- Collectible timing should use the progression delta time, and its vfx should spawn at the collectible rather than at the origin.
- The camera-spawned prefab should use world position and rotation.
- The dog check in the hunter spawn should tolerate a scene without a dog.
- Restarting should hide a showing victory screen.
- Debug quit should load "main".
- The program's key command should take several keys at once so debug key chords can be pressed.

Tests should pin down the following. Collecting the key on night 1 opens the door. The way on is hidden when each night starts and appears after a win, and taking it advances the night. The debug panel toggles and spawns the werewolf. Quitting from the panel leaves the level. A restart hides the victory screen.